The bundle-of-medical-examinations edit form on the client binds its controls through the old expression API, which wraps every entity attribute in a step object. The expression library used across the project is being reworked, and this form needs to follow it so the client keeps building and behaving as before. Every control should stay bound to the same attribute. The three medical-service link boxes must still show only dentist services, research items and procedures respectively, and the required-documents list must still bind to its collection. What users see on the form should not change.

Today `CustomInitControls` gives each control a data path of the form `new PriteTra.Expression.Step(attribute)`. The number boxes, the lexem box, the link boxes and the combo boxes all work this way. The required-documents list view takes a `Path` wrapped around a `Step`. The three link boxes that share `sipMedicalService` each get a `HiddenFilter`. Each filter is a `Criterion` on `new Path(new Step(BaseObject.SSObjectTypeID))` with an `Inclusion` check against the index of one object description. Each control is then passed to `Connect`.

The need comes from the wider rework of the expression layer. Other code is moving from `CriterionOperator.InQuery` to `In`, and from `new StepAll()` to `Step.All`. Path composition moves from `/` to `+`, and `Entity.SSDisplayName` becomes `BaseObject.SSDisplayName`. Building a bare `Step` from an attribute is probably no longer how a data path is meant to be made. I will move every such construction in this form to `PriteTra.Expression.Path`. That covers the plain `SetDataPath` calls, the inner operand of each `HiddenFilter` criterion, and the inner element of the list view's path.

The other files suggest a lighter alternative: pass the attribute straight to `SetDataPath`, as the mass-screening form does with `sipResearch`. I am not taking that route here. It depends on an implicit conversion or overload whose exact behaviour I would need to check for each control type. Swapping the wrapper one for one keeps the shape of every call, so the change is easy to review and stays mechanical. For the same reason I leave the nested forms nested. `new Path(new Path(SSObjectTypeID))` in the filters and the doubled `Path` for `sicRequiredDocsForExaminationLinks` look redundant. Collapsing them is a separate cleanup.

The nesting is the edge case that worries me. A `Path` built from another single-step `Path` has to resolve to the same attribute reference as before. Otherwise the filters would test the wrong thing, or the list view would lose its collection. `Path` is passed as an `ILexem` elsewhere, so nesting is probably accepted, but whether it flattens still needs a look. Everything else in the method stays as it is: `LexemBoxEntity = "AKUZ.EXAMINATION_BASE"`, the object-description lookups for `AKUZ.DENTIST_SERVICE`, `AKUZ.RESEARCH` and `AKUZ.PROCEDURE`, the `Inclusion` operator, and every `Connect` call. The comment about the three boxes sharing `sipMedicalService` stays accurate.

Beyond this method, other client forms and server code still using `Step` with an attribute probably need the same treatment. I will search the solution rather than assume this file is the last one. I should also check whether this file still needs any `using` for `Step` once the references are gone.

A test should open the form on an existing bundle and confirm the examination count, priority, expiration date, speciality, the `EhrRusP6NDSKTKOB` link, the deviation lexem, the age group and the four combo-box values all load and save unchanged. It should check that the dentist-service, research and procedure link boxes each offer only objects of their own type. It should also confirm the required-documents list still shows the bundle's linked documents and that adding or removing one persists.